Driving the gamepad through the test host breaks for button messages. A button press sent as "true" or "false" fails because the value is always read as numbers. Buttons should accept true/false or 1, and the stick axis should keep taking "x,y". Gamepad ride tests depend on this.

This method finds the Player-tagged bike, builds an argument, sends the message, and runs one frame. Today it splits the value on commas and parses every piece with float.Parse before it checks which message it is sending. A button call such as the new tests' Host.Pad("Fire_pad", "true"), which is probably this method, therefore throws on "true" before the boolean branch is ever reached. Only numeric values such as "1" or "0" would have worked for buttons.

I will make the boolean the default, true for "true" or "1", and parse floats only when the message is axis_GamePad. I prefer this to switching to TryParse: the intent stays explicit, and malformed axis input still fails loudly. Axis parsing stays the same, and a single value still gets a 0 for y. The gamepad ride test that presses Fire_pad, stunt_pad and shoot_pad with "true" and "false" should pin this down.